The connection check in the request pool stores its result in a local called `flag`, which says nothing about what it holds. Give the local a name that states its meaning so the lookup is easier to read and maintain. Behaviour and logging must stay exactly as they are.

Inside `m_Pool_Lock`, the method works out whether `dicUseRequset_userKey_type_Request` has an entry for `userKey`. If it does, it checks that the entry has `requestType`, and then that the list under it contains an item whose `requestConId` equals the given `requestConId`. When that result is false it writes an info log tagged "CheckRequestConnect" with the three values. Either way it returns the result. All of this is held in a bool named `flag`. The name hides that the value answers one question: does this exact connection exist in the pool? I am renaming it to `connectExists` so the negated branch reads naturally.

This is a pure rename of a local inside one method, so nothing outside the method needs to change. The short-circuit order of the lookups stays the same, and so do the lock scope, the log text and the return value. I am also leaving the misspelled dictionary field alone, because renaming it would reach other code. Existing tests should pass unchanged. A useful test pins both outcomes: an existing connection returns true with no log, and a missing key, type or connection id returns false and logs.